The rooms explication command no longer builds against the current version of the CAD API. The platform renamed several members: the room's database object accessor, the object GUID property, and enum members for notification types, cell formats and table border types. As a result, this file and the related floors explication and room controls code fail to compile. The explication commands need to work again against the updated API, reading and writing the same room data and table formatting as before, so users can keep generating room tables.

The rooms explication code has two jobs. It collects RoomInfo for each room by opening the room's database object in a using block and copying its GUID along with ID, category, number and description. It then fills the table, writing area cells as numeric values and copying each last-row cell's top border lineweight onto its bottom border. When LoadTableInfo fails it reports an error notification. The updated API drops the names this code uses: DbObject, Guid, NotificationEnumMgd.ERROR, CellFormatEnum.NUMERIC, and the upper-case BorderTypesEnum members TOP and BOTTOM. The new names are DbEntity, an ID that converts to a GUID through ToGuid(), and PascalCase enum members such as Error, Number, Top and Bottom.

I'll port each use one to one and leave the logic alone. The room is still read inside a using block with the same null check. RoomGuid comes from dbObject.ID.ToGuid() where it used to come from the Guid property. The numeric cells keep the same rounding to _nDigitsAfterFloatingPoint and the same "{0:F2}" sum format. I'm assuming ToGuid() returns the same value the old Guid property did. That matters because room GUIDs likely serve as lookup keys elsewhere, so this mapping is worth checking.

The same renames are needed in the floors explication command and in the room controls code. In the room controls code the old value and text cell formats become Number and String. GarnitureInfo needs a namespace qualifier there, and the room-selection prompt resource needs its full path. Remaining files probably need the same sweep. For testing, I'd confirm that a generated explication table keeps the same room GUIDs and numeric area cells as before, and that its last row has a bottom border matching its top border.